While a scene's materials are imported, every shader connection gets an image lookup by its image name, including connections that are not the diffuse one. Only the diffuse connection should lead to a texture lookup, so that other connection kinds are not resolved as images for nothing.

In the loop over l_pShader->ppConnections, the code calls m_pFTKScene->pImageLibrary->FindImage on pImageName for every connection. Only afterwards does it check whether pName is "diffuse" and whether an image came back, and then it sets l_Material.Texture to an ExternalReference built from the image's file name. For non-diffuse connections the lookup is wasted. It also touches pImageName on connections that may not carry a meaningful image name; whether FindImage copes with that still needs a look.

I'm moving the name test to the top of the loop body and using continue when the name is not "diffuse", so the lookup runs only for diffuse connections. The image-null check stays as it is. This reads more plainly than putting both conditions into one compound check taken after the lookup, because the lookup is exactly the thing I want to avoid. The texture assignment is unchanged. A test should load a shader that has several connections, some of them non-diffuse, plus a diffuse connection whose image is missing. It should confirm that the material still gets the diffuse texture, and that a missing image leaves Texture unset.